The level builder saves and uploads a level under whatever name the player types, including names that are plainly offensive. Saving should refuse such a name: nothing is written locally or uploaded, the level keeps its previous name, and the player sees a message telling them to change the level name, with an OK button to dismiss it. Separately, the builder panel still draws with the default Unity look. Its box, name field, toggles and item buttons should use the game's own skin so the screen matches the rest of the game.

Right now `Save()` builds or fetches a `LevelDetails`, either a new one or `GameManager.s3Levels[GameManager.levelToEdit]`, and goes straight on to fill it in and save. No part of it checks `levelName`. The only gate is `GUI.enabled`, which depends on `logic.num_issues == 0` and on having more than one waypoint. So any text typed into the 30-character field becomes the level's name and is uploaded.

The check has to sit at the very top of `Save()`, before the `LevelDetails` is touched. When editing an existing level, `l` is the live object from `s3Levels`, so refusing after any field is assigned would leave a half-changed level behind. The logic object probably already has a `checkBadnames` helper. Its word list is lower case, so I pass `levelName.ToLower()` instead of writing a second filter here. For reporting, I set `logic.saveError` and return early. That reuses the existing error display, which probably shows the text with an OK button, so I don't need a new dialog. I still need to confirm that `saveError` is rendered that way and cleared when OK is clicked. Lower-casing only handles case. Padded or spaced-out variants depend entirely on how `checkBadnames` matches, and I'm not changing that here.

The skin work is mechanical. I assign `GUI.skin = GameManager.instance.mySkin` at the start of `OnGUI` so that the status labels drawn before the `showGUI` early return are skinned too. After that, the hard-coded built-in style names become the skin's styles: `D_BOXFRAME_WHITE` for the panel, `game_mode_text` for the name field, `D_TOGGLE` for the colour and help toggles, and `buttonEmpty` for the object palette. These only work if the skin defines those custom styles, which I need to check. The unnamed `GUI.Button` calls, such as Save, then simply take the skin's default button. I expect `GameManager.instance` to exist whenever this scene runs.

The test should save a level normally first, then type an offensive name and click Save. It should assert that the exact text "You need to change your Level Name." appears with an OK button, that the in-memory level name is unchanged, and that the server's level list still shows the old name, which proves nothing was uploaded. It should then click OK and carry on back to the menu, to show the builder is still usable after a refusal.